The maps test should run only the stages that a limits file actually describes, and it fails today on ordinary files. A file with no Saturation line crashes with a null reference. A file missing the hu or vu lines fails with INPUT_ERROR instead of skipping that stage. Region tokens such as r:1 and r:10 get confused. Limit values are read with the current culture, so "0.12" is misread on machines that use a comma as the decimal separator. A limits file with only calculated-limit rows should run that stage alone, and it should behave the same in every locale.

The limits parsing has four separate faults. When no lines match, both ProcessLimits helpers end with ret.TrimEnd().Split(' '). That gives an array holding one empty string, not "nothing", so an absent stage looks like malformed input and fails with INPUT_ERROR. ParseSatMap calls Replace directly on the result of csv.Find, which is null when the file has no "Saturation" line, so it throws NullReferenceException. The limit numbers go through double.Parse with the current culture. In the region builder, !ret.Contains(regionStr) is a substring test over the whole accumulated string, so once "r:10" has been emitted, a later "r:1" row is treated as already seen and loses its region token.

For the missing-stage cases I want the parsers to return null, which means the stage is absent. I prefer that to adding a separate flag. The helpers return an empty ret only when no lines matched, so ret.Length == 0 is an exact test for that. For ParseSatMap a null-conditional on the Find result is enough. The caller has to treat null as "skip this stage" and not pass it on to ProcessLimits. The intended behaviour is that the stage is skipped, but I still need to check that every caller really has that guard.

For regions, I could tighten the substring check with delimiters, but tracking lastRegion and emitting the token whenever the region changes from the previous row is simpler and exact. One edge case: rows for the same region that are not next to each other will now repeat the token. That matches how the rows are grouped, and I think the downstream parsing probably accepts it, but I should confirm. The number fix is to use double.Parse with CultureInfo.InvariantCulture, which needs using System.Globalization. A bad number still throws FormatException, which is not caught here, and I'm leaving that as it is.

A test should pin down the main case. The limits file contains only "r:0,b0:,25,40", with no Saturation, hu or vu lines. The run should complete the calculated stage and return CalcualtedMapValOutOfLimitsLow. The output file should contain "CalcVal,24,@(2,2)". That shows the missing stages are skipped and not reported as errors or crashes.